The Android web view client class in the custom WebView renderer is spelled CustomWebViewclient, with a lowercase "c", so it breaks the PascalCase naming used elsewhere. It should be renamed to match the convention, which makes it easier to read and to search for.

The renderer's OnElementChanged sets a client on the native control through Control.SetWebViewClient before any URL loads, so every navigation goes through its ShouldOverrideUrlLoading override. The client class subclasses Android.Webkit.WebViewClient, but its name, CustomWebViewclient, has a lowercase "c". This changes no behaviour. It is only an inconsistency, and it makes the type awkward to find and easy to mistype. I'll rename it to CustomWebViewClient and update the instantiation in OnElementChanged so the two stay in step.

Since this is a type rename, every reference has to change together or the build breaks. That includes any other file that constructs or subclasses the client, and other files probably change alongside this one, so I still need to search the project for the old spelling. Navigation handling should stay exactly as it is. A compile is the real check, plus a quick run to confirm that link interception in ShouldOverrideUrlLoading still fires.